The monthly series code in PanoMotoru uses opaque local names. One is `p2` for the SQL parameter list, which sits next to an unrelated `p`. Another is `k2` for the row in the dictionary lambdas, which shadows nothing but looks like a variant of the condition `k`. This makes the query-building code hard to follow and easy to misread. The wanted outcome is the same behaviour, with names that say what each value holds.

In this method, `p` is the panel definition and `k` is the merged condition. `p2` is the list that `KosulSql` fills with parameter values and that `db.Satirlar` later consumes. `k2` is the lambda parameter for each result row when building the month-to-value dictionary. A reader scanning `p2` and `k2` would reasonably assume they relate to `p` and `k`, when they don't. I'll rename `p2` to `parametreler`, the word the search code elsewhere also settles on for the same kind of list. I'll rename `k2` to `satir`, since each element is a row. The same tidy-up of vague locals is going through other classes as well, so this fits that effort.

This is purely a rename, so nothing about the SQL text, the parameter order, the date lower bound, or the ToDictionary keying with StringComparer.Ordinal changes. The one thing to watch is that the new names don't collide with anything in scope. I need to confirm no existing `parametreler` or `satir` local is declared elsewhere in this method; a second `parametreler` would be rejected by the compiler, but a lambda parameter `satir` would be allowed to shadow an outer local. The lambda parameter is local to each lambda, so using `satir` in both is fine. Because behaviour is unchanged, existing tests for the monthly series should pass untouched. It would still be worth a test that pins the output order, oldest month first, and that zero-fills months with no rows.